Several popup flows misbehave. Pressing a popup button twice quickly runs its callback twice, because the popup keeps taking presses until it actually goes away. Showing a reward-style popup while one is already open brings up a second copy over it. When a timed notification finishes, the level map stays locked and ignores input. A loading popup stays on screen, with its timeout still running, after a generic popup replaces it. Each popup should report exactly one press per showing, stay single while it is open, give input back when it closes, and clear loading on replacement.

The press path is the main problem. ButtonPressed starts hiding any non-input popup and then runs the callback. HidePopup only checks currentPopup for null. But currentPopup is cleared at the end of CoHidePopup, after HideDecors, so a second press in that delay passes the check and fires the callback again. I could null currentPopup right away in HidePopup, but the coroutine still needs it to despawn. So I'll add an isHiding flag. It is set when CoHidePopup is scheduled and cleared when the coroutine resets the holders. HidePopup and ButtonPressed both return early while it is set.

The other fixes are small. The ShowGenericPopup overload that takes only a prefab and a callback is used for reward popups. It will return early if a popup is already current, so a second call leaves the spare instance inactive. In the notification hide path that runs after the exit animation, MadLevelEnabled(true) is never called, so the map panel keeps ignoring input. I'll add that call before the early return. For loading, PreparePopup calls ResetHolders, and that drops the currentLoading reference without hiding the popup. The loading popup then lingers and its timeout keeps going. Calling HideLoadingPopup before ResetHolders fixes that.

The tests should pin each of these down. In the reuse test, I'll press the first popup twice within one showing and still expect one callback per showing. That probably means renaming the test, since it is no longer about one press per press. The reward test should show the popup twice and assert the spare instance stays inactive. The notification test needs a level-map MadPanel with a MadDragStopDraggable, probably what MadLevelEnabled acts on. It should check that ignoreInput is false once the notification has gone. The loading test should show a loading popup, then a generic one, and assert the loading popup is no longer active.